The in-game GUI code has two confusing names. In the nuclear bugs setup, the on/off button is held in a one-letter variable `b`, which is hard to follow next to the slot indexing of `bugBarSprites`. In `SetLayerRecursively`, the parameter is called `layerMask`, but it is assigned directly to `gameObject.layer`, so it is a layer index, not a bitmask. That invites callers to pass a mask value. The names should say what the values are. Behaviour stays the same.

When `NuclearBugs` is above zero, the nuclear block creates a `GUISpriteOnOffButton` through `GUIManager.Instance.AddSprite`. It sets `actionOn` to `AddBug` and `name` to "nuclear", then stores the button in `bugBarSprites[bugBarSprites.Length - 2]`. The toad icon goes in the last slot, and the digit sprites fill backwards from `Length - 3`. In that stretch of index arithmetic, `b` tells the reader nothing. Renaming it `nuclearButton` makes it clear which slot holds the clickable button and which holds the icon. The variable is local to the block, so nothing outside it is affected.

`SetLayerRecursively(GameObject target, int layerMask)` walks every child Transform. It skips any child already on the layer returned by `LayerMask.NameToLayer("TouchTrigger")` and assigns the parameter to `child.gameObject.layer` for the rest. Unity's `layer` property takes a layer number, not a bitmask. The parameter name `layerMask` suggests the wrong kind of value, and a caller might pass `1 << n` and end up with children on a nonsense layer. Renaming it `layer` matches how it is used.

I considered a stronger fix, such as accepting a real mask and converting it. That would change the method's contract and its callers for no gain, because every use needs a single layer. Callers pass the argument by position, so a plain rename changes no call sites. Still, I should search the project for any call that uses a named argument `layerMask:` and check that existing callers really pass layer indices. Neither edit changes runtime behaviour, so no new test is needed. A manual check should confirm that the nuclear button still triggers `AddBug` and that TouchTrigger children keep their layer after the call.